In the module list page, the add, edit and delete buttons are built as script links that pass the current app_no and mod_no to the target page in a query string. These values go into the link text as they are. If one contains a quote, an ampersand, a space, a percent sign or non-ASCII text, the link breaks or the target page gets the wrong parameters. Both values should reach km_info_add.aspx and km_info_delete.aspx exactly as they are, whatever characters they contain.

Right now each button's href is a javascript: or vbscript: URL wrapping a call like add_click("km_info_add.aspx?app_no=...&mod_no=...&mod_name=..."). app_no and mod_no are put in with ToString() and nothing else. The whole thing also sits inside a single-quoted HTML attribute, so one value is read in three layers: HTML attribute, script URL, and the query string of the page being opened. A stray apostrophe ends the attribute. A double quote ends the script string literal. An ampersand or space corrupts the query string.

I want a small private helper in the page class that all three buttons use for app_no and mod_no. It starts with Uri.EscapeDataString, which handles reserved and non-ASCII characters for the query string. EscapeDataString may leave the apostrophe unescaped, so I also map it to %27 so it cannot close the href attribute. Last, I double every percent sign to %25. The browser percent-decodes a javascript:/vbscript: URL once before it runs it. Without that extra layer, the string handed to add_click, edit_click or del_click would be fully decoded again and the raw characters would be back. The replacement order matters: the apostrophe goes to %27 first, and the percent doubling then turns it into %2527. That decodes once in the href to %27, which is what the target page should receive. I keep this inside the page instead of a shared utility because nothing else here needs it yet.

Edge cases: the helper takes a string, so app_no and mod_no need to be strings at these call sites. I should confirm their declared types, since the old code called ToString() on them. A null value would make EscapeDataString throw, so I should check whether either can be null here. The Uri type also needs the System namespace to be available in this file. mod_Name is not changed in this pass and still needs a separate look.

A test should render the buttons with app_no and mod_no values holding an apostrophe, a double quote, an ampersand, a space, a percent sign and Chinese characters. It should then check that clicking each button opens the target page with the exact original values in Request.QueryString. Plain alphanumeric values should produce the same links as before.